When camera fade associations are rebuilt with overwrite on, and both the hierarchy pass and the intersection pass run, one collider's hierarchy overwrite stops every other collider from being overwritten in the intersection pass. Their stale associations then stay behind with new ones appended on top. Also, null renderers, trail renderers and objects marked not to fade can reach the hierarchy-pass association. Overwrite should replace data once for each collider, and only renderers that can actually fade should be associated.

Right now the hierarchy pass calls AddFadeAssociationsForRenderers with whatever GetAllRelevantRenderersFromCollider returns. It sets the single flag hierarchyDidOverride whenever overwrite is on. The intersection pass then computes forceOverwrite as overwrite && hierarchyDidOverride == false, so one collider being handled in the hierarchy pass turns off overwriting for all colliders in the second pass. A collider that the hierarchy pass skipped, or for which it added nothing, ends up appending its intersection results onto old data instead of replacing it. The rule really has to hold per collider, not for the whole run.

My plan is to record each collider the hierarchy pass actually overwrote in a HashSet<Collider>. The intersection pass should force overwrite unless that specific collider is in the set. I will use the return value of AddFadeAssociationsForRenderers, treating null as "nothing written," and only mark the collider when the result is non-null. That keeps a pass that added nothing from blocking the later overwrite. I still need to check that the method really returns null in that case. I am keeping the global flag instead of deleting it, so the condition stays readable and whatever else reads it still works.

I also want the hierarchy-pass renderer array filtered for nulls, GameObjectWontFade, and TrailRenderer before it is used. That way nothing that cannot fade gets associated, and an empty result is more likely to give back null. Tests should cover the scenario with two colliders where only one is overwritten by the hierarchy pass, and check that the other's stale entries are replaced, not appended to. A test should also confirm that trail renderers and no-fade objects never show up in the associations.